Non-boss waves end too early and show the wrong enemy total. After a wave pattern starts, the manager stops treating the wave as "being created" right away, even while enemies are still spawning. Killing the first few enemies can then clear the wave before it has really begun. The unity-style patterns also stop waiting before their spawners finish. Pattern 7 is counted as 15 enemies per cycle, although it spawns a small, variable number of big enemies. I want a wave to stay open until all of its spawning is done, and the kill-count label to show the real total for every pattern.

E_CreateEnemy sets isCreate to true, starts the pattern coroutine through the switch for any non-boss pattern, and then works out _totalCount. The comment says the flag is reset on exit. So for non-boss waves the method falls through and clears isCreate as soon as the coroutines are started, not when they finish spawning. The comment also says DestroyEnemy relies on that flag to avoid clearing the wave early, so that guard does nothing for these patterns. The unity pattern coroutines have a related fault. After their spawn loop they wait on _StartTrans[CurrentIndex], and per the summary that is spawner 3, which was never used. That spawner is probably not creating, so the wait ends at once instead of covering spawners 0 to 2.

The fix follows the existing structure. The non-boss branch should yield break once it has set up the label, so the method never reaches the exit reset. The pattern coroutines then own clearing isCreate when their spawning ends. That clearing is not in these hunks, so I need to confirm each pattern coroutine actually does it. Otherwise a wave would never be allowed to finish. For the waits, I could track the last index actually used, but checking whether any of _StartTrans is still creating is simpler. It also cannot go wrong when the index stepping changes. It needs System.Linq, which I should check is imported.

For counting, pattern 7 picks its own count and should add that count to _totalCount itself. That creates an ordering problem. StartCoroutine runs the new coroutine synchronously up to its first yield, so pattern 7's increment runs during the switch. With the current reset placed after the switch, that increment would be wiped out. So _totalCount has to be reset to zero before the switch. The fixed formula then applies to pattern 1, which adds enemyCount, and to every pattern other than 1 and 7, which adds cycleCount times 15. Pattern 7 is left alone. I must make sure pattern 7's increment happens before its first yield, or the label would first show zero and not update. I should also check whether EnemyDeadCountView gets called again later.

A test should start each non-boss pattern and check three things. First, isCreate stays true until the last spawn and is false afterwards. Second, destroying early enemies mid-spawn does not end the wave. Third, the label total matches enemyCount for pattern 1, cycleCount times 15 for the others, and the actual spawned count for pattern 7, whichever of its counts it picks. For a unity pattern, a test should confirm the coroutine does not move past its wait while any of spawners 0 to 2 is still creating. The boss path should keep its reset on exit.